The Unity scripts carry leftover syntactic clutter: nested braces that do nothing, redundant parentheses around single values, and a doubled semicolon. This makes the code harder to read and review. The wanted outcome is a cleanup that leaves game behaviour exactly as it is.

In the `answer` script, the else branch that calls `Playerhealthbar.SetMaxHealth(currentHP)` wraps that one statement in an extra pair of braces. The apple spawn position is built with `0.5f` in parentheses. Neither changes anything at runtime. Both read as if they once held more logic, and a reader may go looking for it. Similar clutter exists in `boss`, `keyfound`, `samplequiz` and `RiddleManager`: a stray block, parenthesised operands in additions and `ToString` calls, and `SetActive(true);;`. I'm cleaning these up in the same pass so the style stays consistent across files.

I'm choosing pure removal over any restructuring. The comments near this code point at real quirks, such as the unused spawnPoint, the build-index scene load and the enemy counting. Fixing those would change behaviour and belongs in separate work. No test can pin down a behaviour change here because there is none. The useful check is that every scene compiles, and that health setup, apple spawn offset and key counting still behave exactly as before.